The Google Sheets data source has no automated tests. Nothing checks that a spreadsheet reads the same whether it is shared publicly or opened through a signed-in account, or how an unknown spreadsheet fails in each mode. The window also has a bug: after connecting to a different spreadsheet whose first sheet has the same name as the one already selected, that sheet's columns are not read again, so stale columns remain. I want both reading modes covered by tests, including the failure cases, and every fresh connection to load its first sheet.

In the window, both connect handlers fill the sheet combo box and set SelectedIndex to 0, relying on OnGoogleSheetsSheetChanged to load the columns. That handler only reloads when the selected name differs from _googleSheetsSelectedSheet. A new spreadsheet whose first sheet is also called, say, "Sheet1" therefore keeps the previous spreadsheet's columns. The simplest fix is to clear _googleSheetsSelectedSheet in both connect handlers right before selecting index 0. I prefer this over dropping the name comparison, because that comparison still stops pointless reloads when the user picks the sheet that is already loaded. The comments in both places need updating so they describe this.

For the tests, the data source tests already follow a pattern: an environment variable names a live resource, and a shared ReadsTheTable helper checks the data. I build a spreadsheet URL from DALTE_TEST_SHEETS_ID with an edit#gid=0 suffix, so URL parsing is exercised too. I then run the same checks against a public source and a signed-in one: the People table reads correctly, GetTablesAsync returns People and Places in that order, and Name is "Contacts".

Signing in must not open a browser during a test. I write a current token for "user" into a FileDataStore in a temp folder and pass that folder to the OAuth factory, so the stored token is used as is. I still need to confirm the OAuth source reads its token from that folder under that key and skips the browser flow when the token has not expired.

The failure cases behave differently, and the test should fix that down. The public source does not check anything when it connects, so ConnectAsync succeeds for "unknown-sheet". The first real request, GetColumnsAsync, then throws HttpRequestException with status NotFound. The signed-in source calls the API during ConnectAsync, so it throws GoogleApiException with HttpStatusCode NotFound there, and IsConnected must stay false afterwards. The test needs new usings for System.Net, Google, the OAuth2 token responses and the Util.Store namespace.